The consultation code in the FIS common layer has picked up `using` directives for namespaces it no longer references. Examples are the command, protocol interface and feature namespaces, and several WingInterfaceLibrary DTO namespaces. Clean them out so the files state only their real dependencies and compile without noise.

This file imports `Alsaren.vCloud.FIS.CrossPlatform.Common.Command`, `WingInterfaceLibrary.DTO.Business`, `Alsaren.vCloud.Protocol.Interfaces`, `WingInterfaceLibrary.DTO.IncrementalUpdateMessage`, `Alsaren.vCloud.Protocol.Feature` and `WingInterfaceLibrary.DTO.LiveConsultation`. As far as I can tell, nothing in its body resolves a type through any of these. They probably stayed behind after earlier refactors. The risk is that a type I think is unused comes from one of these namespaces. It could be an extension method, or a name that `WingInterfaceLibrary.DTO.LiveConsultation` supplies while `WingInterfaceLibrary.LiveConsultation` stays imported. So I rely on the compiler and an IDE unused-using analysis rather than reading by eye.

The same sweep covers sibling files. One drops `WingInterfaceLibrary.Response.Education` and another drops `WingInterfaceLibrary.Net.Packet`. In that second file I also change the named `isByCode:` arguments on `Hangup` to positional booleans. The values stay the same, so it is worth checking they still bind to the same parameter. The test is simply that the solution builds cleanly and existing consultation behaviour is unchanged. No new tests are needed.